The scripted test host has no command for deactivating an object, so scene tests must reach into the engine and call SetActiveRecursively themselves in the middle of a script. Its "show" output also omits local scale and lists only MonoBehaviour fields. Scripts should be able to switch objects off, and "show" should report scale and every non-transform component.

Right now the command switch in Host handles things like "show" and the drawn listing, but nothing turns an object off. So WorldTests' scenery test has to split its script, call Obj("sector").SetActiveRecursively(false) from C#, and then resume with "run 60". I'll add an "off" case that resolves w[1] through the same Find that "show" uses and calls SetActiveRecursively(false) on it. With that, the test's setup can live entirely in the script text. I could have added a general "active" command taking a boolean, but only deactivation is needed today, so a one-word "off" keeps the grammar small. A missing name will fail inside Find however Find already fails for "show".

Show only prints the name, tag, active flag, position and rotation, and walks only OfType<MonoBehaviour>(). That skips components that are not MonoBehaviours, and it never reports scale. I'll append localScale to the first line and iterate every component except Transform, since the transform's data is already printed. The reflection over public, declared, instance fields stays the same. The test should pin that "off sector" in a script leaves sector inactive before the run, just as the direct call did.